The connection provider's code is harder to read than it should be because two names say the wrong thing. The local helper that builds the onboarding connection is named as if it only handled the connected user, but every branch uses it, including the ones where the user is not connected and the button stays enabled. The flag passed into the configuration-actions builder is called "cloud", but it actually carries the Azure AD distinction. Please rename both so the names match their real meaning. Nothing the user sees should change.

In the method that builds the Jira onboarding connection there are four exits. The first is for a user who already has a Jira user in the app settings snapshot, with a disabled button and the connected label. The second is for a configured setup or multitenancy, with a connect action. The third is for someone authorized to configure plugins, where the action depends on `isAzureAd`. The last is for everyone else, with a connect label and a contact-the-administrator message. All four go through a local function named `ForConnected`. Only the first one is about a connected user. The other three pass `false` for `disableButton` and produce not-connected connections, so anyone reading them would guess the name means something it does not.

I want a name that describes what the function does: it puts together an `OnboardingConnection` from the plugin id, the translated name and description, the button state and the action. `CreateOnboardingConnection` says exactly that. It also matches the `CreateConfigurationActions` naming that is already in the class. I do not need to touch the signature, only the name and the four call sites.

The second problem is in `CreateConfigurationActions`. Its boolean parameter is `isCloud`, and the summary comment says edit configuration is skipped when `isCloud` is true. The calling branch decides its action with `isAzureAd`, and it probably passes that same value in. Inside, the flag does two things. It hides the edit-configuration action when things are configured, and it picks the `adminConnect` API action over the configure form when they are not. Those are Azure AD concerns, not a cloud-versus-server split. So I rename the parameter to `isAzureAd` and update the summary and the inline comment in the not-configured branch to match. I considered keeping `isCloud` and only fixing the comments, but then the name and the value would still disagree, and that mismatch is the whole problem.

This is a pure rename, so the logic stays the same. Every condition, including the multitenancy short-circuits, keeps its form, and the order of sync, settings, configuration, report and remove does not change. The parameter is positional in a private method, so no named-argument call sites should break, but I will search for any. A related cleanup elsewhere renames a misleading `localTimeEntry` parameter to `worklog` in a similar spirit. For tests, the existing ones should pass unchanged. If there is no test for it yet, I would add one that checks that with `isAzureAd` true, a configured setup has no edit-configuration action, and an unconfigured setup offers the `adminConnect` action.